Confirming a troop dismissal in the dismiss-troops popup sends the wrong request to the server. The home message uses the troop-robbing operation type, not a dismissal. The server should be asked to dismiss the chosen number of troops, so owned troop counts stay correct.

When the player confirms, DismissTroopsUI first checks that the archive still exists. It also checks that nCurCount does not exceed tarch.muTroopsNum, since the owned count may have dropped while the popup was open. It then sends a CGHomeMsg with the troop type and count. The Type field, however, is set from CGHomeMsgType.Troops_Rob. That tags the request as a rob operation, so the server probably handles it as the wrong action or rejects it. Other call sites appear to be moving to the current protocol enums too, such as FubenOpType, RandomSeedType and TouchType. So the fix is to take the type from the home command enum, CGHomeType.CG_DismissTroops, cast to byte.

The guard, the TroopsType and TroopsCount payload, and the success tip from StrDicField 464 stay as they are. A test should confirm that confirming the popup sends a message whose Type equals CG_DismissTroops, with the selected count. It should also confirm that nothing is sent when the count exceeds the troops owned.